The image-reading calls on ImageFileAccess (ReadImageROI, ReadImage, OpenImageFile and related methods) take their results as ref parameters. That implies callers supply input, but these values are output only. Callers should treat them as pure outputs so the intent is clear and no pre-initialisation is needed.

Here the optical-flow step reads two frames, idx - 1 and idx, at the same UpperLeft. It allocates prevImageGray and currentImageGray as new Image<Gray, byte>(_roiSize) and passes them by ref to ReadImageROI. The ImageFileAccess methods are being switched to out parameters. These call sites then stop compiling until each ref becomes out. Other call sites across the project change the same way: ReadImage, ReadImageDisplayBytes, ReadImagePairChan(ROI), ReadImageROI16Bit, the raw-byte-array readers and OpenImageFile. Any further callers still need a look.

I am only swapping the keyword here. With out, the method must assign the image, so the pre-allocated Image objects are probably discarded, not filled. I leave the allocations in place to keep this change mechanical, and trimming them can come later. A test should confirm that both ROIs come back with the expected size and pixel data for consecutive frames, so the flow result is unchanged.